Two things go wrong in vehicle rentals today. On every tick the driver is told to wander again, so he keeps being re-tasked, even before he has reached the car. And when the rental's driver or car dies, the rental is never closed: its blip stays on the map and it stays among the active rentals. A rental should start cruising once, after the driver gets in, and it should end cleanly when its driver or vehicle dies or disappears.

The update loop in VehicleRental checks each rental that is not returning. If its Driver and Vehicle are non-null and still exist, it calls TASK_VEHICLE_DRIVE_WANDER again on every tick. That overrides whatever the driver is doing, including walking to the car, and it spams the task. It is also the only branch. A dead driver or a destroyed car still passes the Exists checks, and a missing one is silently skipped, so the blip and the entry in activeRentals stay forever. I'll add a non-serialized IsCruising flag to RentalData, marked [JsonIgnore] like IsReturning. I set it when the entry path starts the wander, and the tick starts the wander only when the driver is not cruising yet and CurrentVehicle equals the Vehicle. I'd rather gate on that flag than compare task status each tick. The condition also gains IsDead checks for both the driver and the vehicle. A new else branch deletes the blip and adds the rental to toRemove.

The tests should pin this down. The accept test needs a tick while the driver walks, and after that he must still end up in the car. A second scenario rents another car, marks its driver dead, and ticks once. Then the blip must be gone and nothing should be saved. I fold that into the existing start-key test, renamed to cover both ways a rental ends.